The SQL-building code calls `.ToString()` on entries taken from splitting `Column1` on commas, in three places. Those entries are already strings, so the call adds noise and trips analyzer warnings about redundant conversions. Clean these spots up so the generated SQL stays exactly the same and the string building is easier to read.

In three places the code builds SQL text by indexing into `con.Column1.Split(',')` or `ConInner.Column1.Split(',')` and then calling `.ToString()` on the element. `Split` returns a string array, so each element is already a string and `.ToString()` just returns the same value. One place is the column list wrapped in square brackets. The other two are the join conditions comparing `Ret_i.Columns2[j]` to `Name.<column>`. Dropping the call is purely cosmetic, and the concatenated text comes out byte-for-byte identical. The only behavioral nuance is nulls: `Split` never yields null elements, so no null-reference path changes either way.

I am keeping the repeated `Split` inside each loop. Splitting once before the loop, or reusing `Columns2`, would be tidier. But `Columns2` appears to come from a different column list, and restructuring goes beyond a redundancy cleanup. Bounds are unchanged, since indexing still relies on `Column1` having at least `Columns2.Length` entries. A test should compare the generated SQL for a multi-column constraint before and after and expect identical strings.